The area search box sometimes shows the wrong suggestions. If I type quickly, a slow answer to an older query can still arrive and replace the list for what I typed later. If I delete text down to fewer than three characters, a query that was still waiting or running can bring the list back afterwards. Picking or clearing an area starts the page's SelectionChanged handler without waiting for it, so the page can lag behind the box. Cancellation sources are also never cleaned up. The list should only ever reflect the current text, and selection should finish cleanly.

At present, once the input reaches three characters or more, AreaSearch cancels the previous CancellationTokenSource and creates a new one. The old source is never disposed. The token is passed to the wait before the query, but the query's result callback sets `areas` with no check. So an older request that gets past the wait and finishes late overwrites newer results. When the input falls below three characters, the else branch only empties `areas`. It cancels nothing, so a pending wait or query can fill the list again for text that is no longer in the box. SelectItem and ClearItem are void methods that call SelectionChanged.InvokeAsync and drop the task. Any exception or ordering the parent depends on is lost.

I keep the existing pattern of one token source per keystroke rather than bringing in a debouncer or passing the token into the service. The request itself may not take a token, so the reliable guard is to check `cancellationToken.IsCancellationRequested` in the result callback and drop stale answers. I dispose the old source before replacing it and cancel it in the short-input branch. The captured token stays usable after its source is disposed, because reading IsCancellationRequested on it is fine. I make the component IDisposable so the last source is released when it goes away. I make SelectItem and ClearItem async Task. They still start the callback before updating Value and the list, to keep the current order, and then await it so the handler's task is observed.

AddressSearch has the same structure and gets the identical treatment. The valuation and agent pages get matching stale-answer guards. A test should type two queries where the first answers last and assert that the list shows the second query's answer. It should also shorten the input below three characters while a query is pending and assert that the list stays empty. Finally, it should check that selecting an item awaits the parent's SelectionChanged handler.